In the project views, the create handler stores the resolved control center view controller in a local named `ccvc`. That abbreviation is cryptic and makes the handler harder to read. The local should have a descriptive name, and behaviour must not change at all.

Today `onCreate` resolves an `IControlCenterViewController` from `Container`. It assigns a new `Registry.Storage` built from `ProjectName` to the controller's `RegistryStorage`, then calls `NavigationService.NavigateTo` with the controller and `true`. All of this works. The only problem is the local's name, `ccvc`, which a reader has to decode from the type name on the same line. I'm renaming it to `controlCenterViewController`, which matches the interface name and the doc comment's wording.

I could also shorten the fully qualified type or use `var`, but that goes beyond a naming fix. I'll leave the resolve call, the storage construction and the navigation arguments as they are. The variable is local to the method, so nothing else in the file or project references it and nothing else has to change. No new test is needed. Any existing check that creating a project navigates to the control center with storage set should keep passing unchanged.